A line of six or more marbles along the anti-diagonal (running up-right to down-left) is not cleared in full: one marble is left behind. Rows, columns and the other diagonal already clear whole runs, and this one should too, with matching scoring.

`SearchMarbles` walks every start cell with x as the outer loop, always ascending, and y ascending inside. It counts forward in direction (`_mx`, `_my`) and removes the run as soon as five or more match. For (-1, 1), the run's first cell is its rightmost one, but an ascending x meets the leftmost cell first. Counting forward from there finds only that one cell. Each later start cell sees a slightly longer tail, until one cell in from the true start reaches exactly five and clears those five. The real first cell is then left stranded. Runs in directions with `_mx` ≥ 0 are met at their first cell, which is why only the anti-diagonal fails.

I would rather not add backward counting or a separate pass. Instead, I'll run x from `WIDTH` - 1 down to 0 when `_mx` is negative, so every run is met at its first cell. Keeping the loop bound as x >= 0 && x < `WIDTH` covers both directions. A direction with `_mx` of zero keeps the ascending order. The existing test for the (-1, 1) case should use a run of six instead of five, so it checks that the whole run clears and scores.